Entering the map today lands on an empty screen. The "MapUI" scene is registered as a blank, and the "Map" scene holds only the back-key handler. So nothing can be checked about how the map shows a player's progress, and the map's other behaviour runs with none of its view around it. The map's UI scene should be built out: the scroll view, the hills of level buttons, the pin, the HUD and the tutorial. Won levels should show their stars, the next level should be current and tappable and open its pre-level popup, and later levels should stay locked.

The map's scene currently builds only a MapNativeBackHandler. "MapUI" is registered elsewhere as an empty scene. MapScene also registers the out-of-lives and ask-for-lives popups and the syncing dialog. That covers the back key and the popups, but the game's MapUI component never exists. Whatever it does on startup, such as laying out hills, marking levels won, current or disabled, and placing the pin, never runs. I want MapScene to own both map scenes, so I'll drop the blank "MapUI" registration from the start-up registrations and register a real builder here.

MapUI expects many serialized references: both cameras, a manager object, the scroll rect and its content, a parent for the hill models, a list of hill prefabs, the pin with Tom and Tammy under it, a stars-effect prefab, and the sprites for stars, level states, gates and the two characters. I'll build the root inactive, fill every reference, and only then activate it. That way the component's Awake and OnEnable see a complete object instead of nulls, which is cleaner than making the component tolerate missing fields.

The hills are loaded through Resources by path, so they have to be registered prefabs and not children built in place. I'll register six of them, two per door for the corridor's three doors. Each hill gets a MapPrefabElement with its height and ten LevelStations stacked up that height, alternating left and right. Each station gets a Button with an Image, a text, three star images under a stars holder, the three-star lights and a gift-box spawn point. Each button's click goes to the station's own handler, so the map decides what opens. The stars effect is a separate prefab with one particle system per star count, each starting inactive.

The HUD needs UIMap and TutorialMapUI. The shop and "me" buttons sit inside holders with a hidden call-to-action mark, while the yearbook and corridor buttons don't. That is why each UIMapButtonPair records hasParent. The corridor arrow buttons start hidden. The tutorial gets its dark overlay, the head-and-balloon with its animators, the balloon text, a remove-popup button, the hand and three arrows as Pulsars collected into one list, and the position holders. Three of those holders are named and placed under the tutorial; the rest are parented to the shop, me and corridor buttons. All of these names and parents are probably looked up or relied on by the map's code, so they need a check against it.

Other places have to follow. The map probably reads LevelLoader.doorConfigData to pick its hills, so tests that load the map, and PlayLevel, must first pick the first door the way tapping it would. The loader probably touches ActiveModals once real map code runs, so it needs an initialized list. The sync test probably needs at least one won level for the map to settle, so it should save one with stars before loading.

A test should enter the first door's map after saving level 1 with three stars and level 2 with one. It should assert that there are twenty stations, that level 1 uses the vanquished sprite with three lit stars and its lights on, and that level 2 has one star lit and its lights off. Level 3 should be current, interactable and without stars, and level 4 disabled and not interactable. Taps need to behave like the event system, reaching a button only when it is active in the hierarchy and interactable. Then tapping level 4 opens no pre-level popup, and tapping level 3 opens one titled "Level 3".